Opening the expedition start screen more than once makes OnDirectionComplete fire extra times, one more for each previous open, after the direction animation ends. Each finished animation should raise the completion exactly once, however often the screen is shown, so downstream logic does not run repeatedly.

In ShowStart, ExpeditionStartGUI hides secondDirectionParent and then subscribes OnCompleteFirstDirection and OnCompleteSecondDirection to the OnDirectionFinish events of the two direction parents. Per the existing comment, the only removal happens in OnDestroy. Because the object is reused across shows, every ShowStart adds another copy of each handler. After N shows, one finished animation invokes the handler N times, and OnDirectionComplete is raised that many times.

The least invasive fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a harmless no-op, so the first ShowStart still works. This is easier than tracking a "subscribed" flag, and it keeps OnDestroy as is. Moving the subscription to Awake would also work, but it would change when the handlers are live relative to the animations, which needs more checking. A test should call ShowStart several times, finish each direction once, and assert that OnDirectionComplete fires exactly once.